The umpire selection screen's scrolling misbehaves. The down arrow keeps scrolling past the point where the visible rows run out, because it uses a different row count from the one the list draws with. The scroll track bar is sized and positioned from a team's player counts instead of the umpire list, so its thumb and range are wrong. Scrolling, arrow stop points and the track bar should all agree with the umpire list as drawn.

Two parts of this umpire screen disagree with the list they control. In the down-arrow handler, limit is computed as (OpenGL.Height - 58 - 50) / (ch[1] + 10) from a measured glyph height. The existing comment already notes that this differs from Max, which is the row count used to draw the list. As a result the check start + limit < UmpireManager.Instance.UmpireList.Keys.Count stops at the wrong place. The clean fix is to set limit to Max, so the arrow and the drawing share one definition. I won't try to make the height formula match, because that would leave two numbers that can drift apart again. The MeasureString call on f2 may become unused after this. I'll check whether ch is used anywhere else before deciding to drop it.

In the draw code, startPos and endPos divide by TeamManager.Instance.TeamList[team].Players.Count and clamp to UnlockedPlayers.Count. The MenuTrackBar is also built with UnlockedPlayers.Count as its maximum. This looks like it was copied from a player-selection screen. All three should use UmpireManager.Instance.UmpireList.Keys.Count. One edge case is an empty umpire list: the division then yields NaN, so I'll still need to check how startPos and endPos are consumed. Tests should confirm that the down arrow stops exactly when start + Max reaches the umpire count, and that the bar's maximum equals that count.